Printing from the K3Cloud sales delivery notice packing page has no packing-specific data behind it. The report should print the packages produced by packing, with their own column aliases, so operators can print box labels straight from the delivery notice. Today the packing base class offers no such print data, which leaves this print flow unusable or showing the wrong content.

PackageK3CloudSalDeliveryNoticeBase extends a base service and builds barcodes that fit the delivery-notice packing business. It doesn't override GetReportData or GetReportDataColAlias, so printing probably falls back to whatever the parent supplies, and that isn't the packages created by packing. I'll override both methods and pass them to a dedicated report-data class, Erp.IReports.PackageK3CloudSalDeliveryNoticeIReportData, which I resolve through App.GetService with the class's ServiceProvider. Keeping the query in its own report class keeps this service slim. Other forms can then copy the same pattern. Both overrides are marked NonAction so the dynamic API doesn't expose them as endpoints.

The report class needs to exist and be registered in the container. If it isn't, resolution returns null and the call fails, so I need to check that. Several usings here (the CustomScriptEngine and the Barcode Core/Service namespaces) appear to be unused now, and I'll remove them if the build stays clean. A test should confirm that printing with a set of delivery-notice ids returns package rows and that the column aliases match the report's fields.